Several entries in the CDR Analyzer menus start the wrong action. The import entry under the CDR tool menu (Ctrl+I) should start the same CDR import as the import button. The Search entry in the settings menu should apply the current filter to the loaded records. The first entry of the tools card menu should run the form's normal load action. Users expect each menu entry to behave like its matching button.

In the menu-building code, the Ctrl+I open item is wired to OnLoadAsync, the search item to OnSearchClickAsync, and the first tools-card item, labelled by UiText.gay(), to OnLoadDataAsync. Those handlers probably do not match what the labels promise. Elsewhere in the form there are already small adapter handlers that are being reworked: OnLoadAsync2 now just forwards to btnImportCdr_Click, and OnSearchAsync now awaits ApplyFilterAsync, which is the same call the Enter-key search uses. So I point the open item at OnLoadAsync2 and the search item at OnSearchAsync. I point the tools entry at OnLoadClick. I still need to confirm what OnLoadClick does and that it is the intended load action. Reusing the button paths is better than writing separate menu logic, because then a menu entry and its button cannot drift apart again.

The shortcut keys, the labels and the menu order all stay as they are. Only the target handlers change. I should check whether OnLoadAsync, OnSearchClickAsync and OnLoadDataAsync still have other callers, or whether they are now dead code. A test should click each of the three entries, and also press Ctrl+I. Each one should reach the same code path as its button or the Enter-key search.